When a pixel-editor sequence tab opens on a preview, each group appears as one flat row. Nothing shows which props it contains. A group should list its member props beneath it in the sequence rows, so users can see and work with what the group drives.

Right now ApplyPreview builds one SequencePropPE for each prop and then one for each group of the preview, ranked in that order. Each row is flat, so the Yard preview lists only "Arch", "Tree", "All". The "All" group gives no hint of its members. SequencePropPE already has a DisplayChildren setting, so I can turn it on only for items that are a PropGroup when building them. Plain props stay as they are. That is easier than inserting extra child rows by hand, which would upset the Rank counting and the lookup of saved events by name.

With this, the group's members show up under it in the ListBoxProps rows. A prop that belongs to a group appears twice: once at the top level and again under its group. The tests should pin the full row order. For Yard that is "Arch", "Tree", "All", "Arch", "Tree". For the Porch fixture it is "Prop 1", "Group 1", "Prop 1". The test that only opens a show must still report no unsaved changes. The summary comment on ApplyPreview should say that a group now has its members under it.